The lesson tests leave several interactions unchecked. The rectangle and regular hexagon view lessons are only checked for their opening animation, not for what their toggles do. The Pythagorean counters are only confirmed after every card has finished turning, so pressing confirm while the last card is still mid-turn is never tried. The solid and plane graphics cycle stops at the four-sided prism, so the five-sided prism and the jump back to point mode are never reached. I want the tests to cover these paths so that regressions in them are caught.

The sweep table near the top drives each controller through a short script. RectangleViewController and RegularHexagonViewController each have only an entry check, "ConceptR clip:anim/anim3", so nothing presses their toggles. Other entries chain steps with ">", with forms like "UpBtn>RightBtn>pose:1_5", so the script appears to support a tap followed by a pose check. For the rectangle I am adding one tap on t2 and a check for pose bc. For the hexagon I am adding a tap on t2 and a check for pose down, then a tap on t1 and a check for pose up. Tapping both toggles in turn also tests that the second tap actually switches the view. I am reading "t2>pose:bc" as "tap t2, then expect pose bc", which is probably what the runner does, but I should confirm the pose names against the controllers.

PythagoreanCountersMakeATriple presses AddBtn n times on each of the counters ca, cb and cc. It then checks that ta, tb and tc read "3 4 5", presses QueDing, and checks the tip text. Each tap currently uses a spacing of 30, which I take to be frames, so every card turn has finished before confirm. A real user can press confirm right after the last press, while that card is still turning. In that case the card might be left hidden or half turned even though the verdict is correct.

To pin that down, I am giving the final tap on cc a count of 1 instead of 30 and leaving every other tap as it is. The text check still passes, because the number is set when the tap happens. After QueDing, I am asserting that tc's GameObject is active, so the last card shows its number. Making only that one tap short keeps the failure narrow. Shortening every tap would mix several mid-turn states together and make a failure harder to read.

SolidAndPlaneGraphicsCyclesItsShapes runs through point mode, then face mode, and ends on siLengZhu. The cycle goes further than that. One more tap on the model should show the five-sided prism. If the dian button is then pressed to return to point mode, the model should be the five-sided pyramid, wuLengZhui, that matches that turn, not the first pyramid. This checks that the turn counter is shared between the two modes, which the present test never reaches.

I am adding one TapModel without recording a value, then tapping the dian TToggle's Button, and recording Shown() once. The expected string gains wuLengZhui at the end. I am not recording the prism name itself because the claim is about what point mode shows afterwards. I should check that dian exposes a Button component in the same way as the face toggle. The comments above both tests need to describe the new steps.

Nothing outside the tests changes. Each test still ends by asserting that AppLesson.Errors is empty, so an exception during a mid-turn confirm or a mode switch would also fail the test. If one of these new checks fails, that points to a real defect in the lesson controller. It does not mean the expectation is wrong, and the expectation should not be loosened to make the test pass.